There are two test methods for deleting a beam-beam fin plate joint, and each builds the same two-IPE240 model from scratch. One removes the joint by itself and checks that the secondary beam gets its full length back. The other removes it through the list overload and also checks that it leaves the structure's connections. The duplicated setup is noise. The single-joint path also never checks that the joint is gone from Connections. Both removal paths should get the same checks, with the setup written only once.

Right now JointPlaneCutShortensTheSecondaryBeamsModel builds a Structure with two SteelBeams in line at z 3000, main from x 0 to 6000 and sub from 6000 to 12000. It adds a BeamBeamFinPlate between them. It asserts that the sub's solid with isuseframeendcut comes to 22 199 325.6 mm³, which is the 5970 mm kept after the cut at x 6030. It then calls RemoveElements(joint) and asserts 22 310 880 mm³. Right after it, JointDeletedAmongASelectionLeavesTheModel repeats the same eight lines of setup. It removes the joint through the StructureBaseElement[] overload and asserts both DoesNotContain(joint, structure.Connections) and the full volume.

So the two tests cover one behaviour through two entry points, and they check different things. The single-element removal is never checked for leaving Connections. The list removal never checks the cut volume before deletion, so it never shows the joint was actually cutting the beam in that run. If the list path got a beam that was never cut, its final volume assertion would pass for the wrong reason.

I want to fold both into one test that loops over a boolean, amongASelection, with the values false and true. Each pass builds a fresh Structure, steel, the two beams and the joint inside the loop. That matters because removal changes the model, and reusing one structure across passes would make the second pass run against an already-deleted joint. Each pass asserts the shortened volume first, then removes the joint through the single overload or the array overload depending on the flag. Then it asserts that the joint is not in structure.Connections and that the volume is back to 22 310 880.

I could have used an xUnit Theory with InlineData(false) and InlineData(true). That would report each path separately, which helps with diagnosis. But the file's style around here is plain Facts with long explanatory comments, and the existing test name already describes the cut. A foreach keeps it as one Fact under the current name, and I remove the second method completely. The cost is that a failure on the list path shows up under the first test's name. The loop variable still tells me which pass I'm on when I debug, so I accept that.

The comment above the test needs updating. It should say the joint can be deleted on its own or among a selection (the list overload), that it leaves the model's connections, and that the beam is whole again at 3718.48 x 6000 = 22 310 880 mm³. The arithmetic in the comment stays the same: area 3718.48 mm² times 5970 gives 22 199 325.6. The comment that belonged to the removed method goes with it. No other file needs to change, because only this test code is being restructured and RemoveElements is not touched.

What the combined test pins down: before deletion, the joint's plane cut shortens the secondary beam to exactly 5970 mm of section. After deletion through either overload, the joint is no longer among the structure's Connections and the cut no longer applies. The volumes use the same precision of 1 as before. The Connections check now covers the single-element path too. I expect it to pass, but if RemoveElements(joint) skips some of the cleanup the list path does, this is where that would show up. I should run the test to confirm both passes pass.